Two lookups that list general-ledger account items for the current accounting year, one for detailed accounts only and one for all accounts, build their SQL by pasting the accounting date straight into the query text and doubling single quotes by hand. The date should reach the database as a bound value, not as part of the SQL string. The results must stay exactly the same: the same year filter, the same optional extra condition from the caller, and the same ordering by ACCID.

Right now GetCwAccitemsGl and GetCwAccitemsGlAll take GetACCDATE(), run Replace("'", "''") on it, wrap it in quotes, and drop it into SUBSTRING(...,1,4) to match the [YEAR] column. The only difference between the two is the DETAILED=1 filter. After that, the caller's condition is appended when it is non-empty, " order by ACCID" is added, and the finished string goes to FillList. I want the date to stop being part of the SQL text and the hand-written escaping to go away.

I'll write the query with an @ACCDATE placeholder. I get a Database from DatabaseFactory.CreateDatabase(), build the command with GetSqlStringCommand, add @ACCDATE as DbType.String from GetACCDATE(), and hand db and cmd to FillList. I still need to confirm that FillList has an overload taking a Database and a DbCommand that maps rows the same way the string overload does. If it doesn't, that overload has to be written. SUBSTRING keeps running on the server, so the year logic stays where it is. I'm not pulling the year out in C#, because that would change behavior whenever the date string has an unexpected shape.

Edge cases. With DbType.String the parameter goes over as nvarchar, while the old literal was varchar. Comparing the substring with [YEAR] should behave the same, but the column type is worth a look. If GetACCDATE() returns null, the old code threw on Replace, and now a null parameter value may fail differently, so I need to check what GetACCDATE can return. A test should confirm that both methods return the same rows and order as before for a normal accounting date, that DETAILED=1 is still applied only in the first method, and that a caller condition still narrows the results.